The step property grid in the step settings dialog only offers three rows today: Precondition, Run mode, and "Step failure causes sequence failure". Several other step options that users regularly change cannot be edited there: result recording, module load and unload options, batch synchronization, window activation, and whether switching is enabled. Users have to leave the grid to change them. The grid should list these as editable rows, with the same dropdown or checkbox style as the existing rows. A choice such as a new load option must be saved into the sequence file.

When `manager` is null, `RefreshContents` builds a `PropertyListPropertyPanelManager` over `grid` with a fixed `cells` array and a matching `labels` array. The run-mode row is a `ComboBoxPropertyPanelCellBinder`. It is created as a local, its `ComboBoxProperties.ComboBoxItems` is set from `EnumerationInfo.GetRunModes()`, and then it goes into the array. The other two rows are an expression text box and a checkbox. Nothing else a step has is exposed, which is why the grid is missing the extra settings.

Five of the six new rows are enum choices: result recording, load option, unload option, batch synchronization and window activation. Repeating the create-binder, set-items, add-to-array pattern for each would bury the array in boilerplate. Instead I add a small static helper that takes a specifier, a description and an item list and returns the configured combo cell. I move run mode onto it too, so every choice row is built the same way. Switching enabled is a boolean, so it gets a `CheckBoxPropertyPanelCellBinder` like the fail-causes-failure row. The item lists come from `EnumerationInfo` getters, and each row has its own step property specifier. Both probably need to exist or be checked for alongside this.

`labels` is matched to `cells` by position, so the two arrays have to keep the same order and length: nine entries each, in the same sequence. With longer labels and longer enum texts in the value column, I set the widths of column 0 to 220 and column 1 to 480 when the manager is first created. I also drop the public `Manager` accessor. Anything outside this class that reads it needs a look before I remove it.

A test should drive the real dialog and select the tab holding the property panel. It should call `StartEditing` on row 4, column 1, which is the load-option row counting from zero. It then picks `LoadOption_PreloadWhenOpened` in the combo box that appears, stops editing, and saves. It should assert that the written file contains `LoadOpt` as a Number with value 1. That checks the row order, the combo items and the write-back together, alongside the existing checks for run mode and fail-causes-failure.